Some methods carry clutter that makes them harder to read: a `cCommon` instance that is created and never used, and locals that are declared with a throwaway value and assigned on the next line. Tidy these without changing any behaviour, so the mail, logging and card-reading paths stay easier to follow.

In the card-reading method, `cCommon oCom = new cCommon();` builds an object that nothing in the method uses, probably left over from an earlier version. I still need to check that the `cCommon` constructor has no side effects callers rely on before I drop it. In the mail-sending code, `strFwv` is set to "" and then straight away to `gsFwv.Substring(0, 3)`. In the logging method, `s` is declared and then set to "" on a separate line. Joining each declaration with its first assignment gives the same result. The `Substring` call still throws if `gsFwv` is shorter than three characters, just as it does now.

Related files get the same cleanup: null `SoundPlayer` locals are passed straight as null, and `DataRow` and string locals are declared where they are assigned. This is a pure refactor, so a test only needs to confirm that the subject encoding branch and the log line format come out as before.